The signal and order helper code reads its status constants (the entry status AddSP_SB_ST_BE_SS_SE and the action texts AddSP_SB, SP_SB, AddSE_SS and SE_SS) from BroadCastObj. Its signal data and TWS message events already go through the broadCastConverter it holds, so one routine depends on two separate sources. If those sources drift apart, the code can misread entry versus exit, flip the order side wrongly, size exits wrongly, or stop sending BUY/SELL messages to TWS. All of this shared state should come from broadCastConverter, to match the other screens being moved the same way.

The helper already works through `broadCastConverter` for nearly everything. It reads `SignalsData[Pos].ScripsSignal[n].SignalsData` from it, and it raises TWS messages through `RaiseOutMsgEventForTWS`. The status strings it compares against are the exception: they come from `BroadCastObj`. Those comparisons decide a lot. In the order-building path, a status that is not the entry status flips the side (`B` becomes `S`, anything else becomes `B`). The same check lets an exit skip the `CashAmt > 0` requirement, and it chooses the exit pricing branch, where the order is priced at today's close but the quantity is sized from the entry rate. In the entry-time lookup, matching the entry status returns `r.SignalTime` directly. In the TWS hit handler, the action text picks BUY or SELL.

The problem is the split dependency, not the logic. The other files are being moved the same way: `ExchangeDataManager.SubscriptionStatus`, `LoggedinUser`, `CallLimitedIntraProperty`, `TWSClientType` and `SignalsData` all become `broadCastConverter` reads. If this file keeps reaching into `BroadCastObj`, it stays tied to a second holder of shared state. A mismatch between the two would quietly turn entries into exits or drop TWS messages. I want every constant read here to go through the same converter instance.

I could keep `BroadCastObj` and make it forward to the converter, but that keeps two names for one thing and hides where the values live. Replacing each reference with `broadCastConverter.<same name>` is mechanical and leaves the comparisons themselves alone. `Equals` stays `Equals`, `==` stays `==`, and the negations stay as they are. I need to confirm that `broadCastConverter` exposes `AddSP_SB_ST_BE_SS_SE`, `AddSP_SB`, `SP_SB`, `AddSE_SS` and `SE_SS` with the same values. That probably means checking its type rather than assuming.

The comparisons are exact and case-sensitive. The entry-time lookup trims and upper-cases the status before comparing, so the converter's constant must already be in upper case, or every signal would read as an exit. The other checks compare `strStatus` or `status` as given, so any casing or whitespace difference in the new source would change behaviour silently. The remaining `BroadCastObj` references elsewhere in the project still need a look before anything is removed.

Tests should pin down the following behaviour, which must stay unchanged. With the entry status, the side is kept; with any other status, `B` becomes `S` and anything else becomes `B`. An exit with `CashAmt` of zero still reaches the order path when the action is `B` or the strategy type is 65 or 67, while an entry with zero cash does not. On exit, the close price is used for the rate and the entry rate for quantity. The entry-time lookup returns `SignalTime` for an entry-status record. The hit handler raises BUY for `AddSP_SB` or `SP_SB` and SELL for `AddSE_SS` or `SE_SS`, and raises nothing for other actions.